The conversions between depth, time and sample index are locked inside the code that draws the depth and time scale, so nothing else can use them. The inverse conversions, from a sample back to time or depth, do not exist at all. The gain calculation for the average trace only accepts a whole swath object, even though it needs just two of its header values. I want these conversions and the gain calculation to be shared, reusable helpers that profiles, swaths and tests can all call. The comment on the time conversion is also misleading and should state the correct units.

Today the gain routine for the average trace, CalculateGainArrayForAvgTrae, takes a Swath and reads only two of its fields: antenneaFreqency, which gives the antenna half-period, and sampleFrequency. If the antenna frequency is zero, it falls back to a period of 3/1350. A caller that has these numbers from a single profile's header, but has no Swath object, cannot use the routine. The depth and time helpers are private members of the scale-drawing code, so they cannot be reused either.

For the gain routine, I'll add an overload that takes the two integers directly and holds the real body. The existing Swath signature stays and forwards its two fields to the new one, so current callers keep working. I also keep the zero-frequency fallback unchanged inside the integer version. I'd rather do this than make profiles build a throwaway Swath, because that would tie per-profile code to a swath structure it doesn't own.

I'll move CalculateSampleFromDepth and CalculateSampleFromTime into this shared class and keep their formulas exactly as they are. The scale code then calls them through the class name. While moving the time function, I'll fix its comment. The old wording talked about GHz and picoseconds, but with the frequency in MHz, 1e3 divided by the frequency is the sample period in nanoseconds, which matches the nanosecond units of _time.

I also need the inverse conversions. CalculateTimeFromSample multiplies the sample count by 1e3 and divides by the frequency. CalculateDepthFromSample subtracts the zero level first and passes the absolute sample count to the existing CalculateDepth. If the sample lies above the zero level, it negates the result, so depth reads negative above the surface instead of being folded back to a positive value. I still need to check the argument order of CalculateDepth: velocity comes before separation there, which is the reverse of the new function's parameters. Finally, GetMaxWidth returns the width of the whole virtual screen, so a trace buffer of that size fills any one monitor. I need to confirm that this file imports the namespace for SystemParameters.

Tests should pin down the round trip. Take 1 m with 0.2 m separation at velocity 100 and 6400 MHz, and add a zero level of 30. Converting that sample back to depth should land within one sample's worth of depth at or above 1.0, because of the integer truncation and the +1. A sample of 20 with a zero level of 30 must give a negative depth. For time, 10 ns at 6400 MHz should give sample 64, and 64 samples should give back 10 ns. Whether CalculateSampleFromTime truncates or rounds at fractional boundaries is worth keeping in mind, but the function keeps its cast to int.